In the project screen code, the calls into the task orchestrator and the fallback that reads a task's journal go through one-letter method names (a, A, b). From those names alone you can't tell what "is this task running" means, or where the journal text comes from. The calls should read as what they do: get the orchestrator's journal for a task, check whether the task is running, and read the journal from its file when the orchestrator has nothing. Behaviour has to stay exactly the same.

The project screen builds its list of finished actions by parsing a journal for the task. It takes that journal from orchestrateur.a(task), or from TaskOrchestrator.b(task) when the first returns null. It then filters out two entry types, plus a third type only when its text contains a marker. The cache key includes orchestrateur.A(task), and IsReadingAvailable checks A(task) together with a(task) not being null. The names a, A and b say nothing, so the comment above the fallback has to explain it. That is fragile.

I'm giving these methods meaningful names on the orchestrator. a becomes GetJournal, A becomes IsRunning, and the static b becomes ReadJournalFile. Then I update this screen's call sites: the journal parse and its fallback, the cache-key part, and the first half of IsReadingAvailable. The comment becomes "falls back to the journal file", which matches the new name. Renaming is the right tool here. Wrapping the calls in local helpers would leave the orchestrator itself as opaque as before.

I'm keeping this step small. The a(task) null check in IsReadingAvailable and the B(task)?.Libelle part of the key stay as they are. The null-coalescing fallback, the entry filter, the key layout and the over-200 cache purge are unchanged too. Nothing depends on the old names through reflection as far as I expect, but I still need to search for other callers of a, A and b on TaskOrchestrator and update them. The compiler will flag any I miss. A test should show that for a task with and without an orchestrator journal, the filtered entries and the IsReadingAvailable result are identical before and after.